The scene dump prints each object's text mesh with its string and font, but not how big the text is drawn. Misscaled labels are hard to diagnose from the console. The output should also show the text mesh's character size so sizing problems can be spotted directly.

The dump routine in Scena writes one line per game object: its name, active state, position, screen point and rotation. If the object has a TextMesh, it adds an indented line with the quoted text and, when a font is set, " in " plus the font name. When a label looks too big or too small, that line gives nothing to go on. The scale is in TextMesh.characterSize, which the dump never reads.

The smallest fix is to append ", size " plus t.characterSize to that existing text line. I will not add a separate line, because the text line is already the place for TextMesh details. The font part stays conditional on t.font, but the size is a plain float with no null case, so it can always be printed. A check should confirm that a TextMesh with a known characterSize prints that value after the text and optional font. Other places in the project that parse or compare this output probably need a look.